The mouse helper class in NationalInstruments.Core has no way to capture the mouse with a plain subtree-or-element choice, no shared record of where the left button last went down, and no check for whether the user has started a drag. Table view code (drag-drop cells, live data cells) needs these so click-versus-drag handling is consistent and follows the system drag thresholds.

Right now this static helper offers things like SetMouseCursor, which returns a disposable that restores the previous cursor, but it has nothing for capture or for telling a drag from a click. The table behaviors are being reworked at the same time. BehaviorHelpers gains extension methods, visual-tree lookups become extensions, and DataViewerBehavior gets live-data-cell click handling next to its drag-drop cell handling. Each of those callers would otherwise repeat Mouse.Capture and the distance math on its own. So I am adding three things. The first is Capture(element, captureSubtree), which maps the bool to CaptureMode.SubTree or CaptureMode.Element and passes a null element through so it releases capture. The second is a settable MouseLeftButtonDownPosition that defaults to UIPosition.InvalidPosition. The third is UserStartedDrag(MouseEventArgs).

UserStartedDrag returns false if the left button is not pressed, if no down position is stored, or if the stored position's Reference is not an IInputElement. It checks that cast through DependencyObject. Otherwise it measures the current mouse position against the same reference element and compares each axis with SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. The comparison is strictly greater than. I use per-axis checks instead of one Euclidean distance because that is how the system thresholds are defined. The stored position is global static state, so callers have to set it on button-down and probably reset it to InvalidPosition afterward. That still needs checking at each call site.

Tests should cover these cases:
- a move exactly at the threshold is not a drag, and one pixel beyond it is
- a released button returns false
- the invalid default returns false
- Capture with false uses element mode